The print code decides whether to print a material's analysis by comparing wks_analyse with a bare literal, and its doc comment only says "a value of 1 prints nothing." Readers have to know that 1 means "no analysis." The check and its comment should say this in terms of the analysis kinds, so the meaning is clear and stays in step with the rest of the code.

PrintAnly casts _wksRow["wks_analyse"] to int and, when it is not 1, asks WerkstoffHelper.GetAnalysisSource for the row holding the analysis. The codes follow AnalyseArt: Keine means no analysis, Eigene means the material is its own source, and Fremde is resolved through wks_anly_id. GetAnalysisSource is being switched to those enum members in the same pass. If this check kept its literal 1, it would be the one place still encoding the mapping by hand. So I compare against (int)AnalyseArt.Keine and rewrite the summary to talk about Keine instead of a number.

Behaviour should not change, as long as AnalyseArt.Keine really has the value 1. That assumption is the key thing to confirm in the enum. A test should pin down that a Keine row prints no analysis while Eigene and Fremde rows still reach the analysis source. Nothing else in this method should need to change.